RectangleExtension's helpers (CreateConcentric, MoveInside, Project) are plain static methods despite the class name. Callers have to write RectangleExtension.CreateConcentric(rect, size) rather than rect.CreateConcentric(size), which reads poorly in drawing and layout code. They should be callable directly on a Rectangle, including MoveInside adjusting the caller's rectangle in place. Existing static calls must keep working and behave exactly as before.

Right now the three methods sit in a static class but take the Rectangle as an ordinary first parameter. They work, but every call site has to spell out the class name. Adding the this modifier to the first parameter turns them into extension methods. Plain static-call syntax stays valid, so no existing caller breaks, and the bodies do not change, so results are identical. The Graphics helper FillRoundedRectangle gets the same treatment so new control code can write e.Graphics.FillRoundedRectangle(...).

MoveInside is the tricky one because it mutates through ref. I would rather keep the in-place semantics than change it to return a new Rectangle, which would break current callers. That means using this ref, which needs C# 7.2 or later, so I need to check the project's language version. It works only because Rectangle is a struct. A ref extension cannot be called on a property such as control.Bounds, so such callers still need a local variable. A test should show that extension and static calls give the same results, for example a base of (0,0,10,10) with size 4x4 giving location (3,3), and that rect.MoveInside(frame) really updates the caller's variable.